The reference-control data-source enum gives source names like LocalData, Sql and OMSRef their own distinct values. Yet the reference control only knows how to fetch by DB (configured SQL) or API. Any code that switches on the value sees those names as unknown sources. Each caller-facing name should behave exactly like DB or API. OMSRef and From_WebService should go through the API path.

Right now the enum has DB=0 and API=1, and then RefCtrlData through OMSRef take their own values, 2 to 9. The comment says EBRefCtrl treats all of these as DB and fetches with the configured SQL. Because each name is a separate value, though, a check like "== DataSource.DB" or a switch with cases for DB and API will miss them unless every extra name is listed. That is also wrong for From_WebService and OMSRef, which really need the reference API.

I'd rather make each name an alias of DB or API than add mapping logic at every point where the value is consumed. With aliases, callers keep their names, and the value itself decides which fetch path runs.

There is an edge case to handle. Any switch that already has cases for these aliases becomes a compile error, because the case values are now duplicates, so those cases need to be removed. Anything that persists the numeric values 2 to 9 needs a look. Enum.ToString or parsing may also return DB or API instead of the alias name.

A test should pin down that OMSRef and From_WebService resolve to the API path and that the rest resolve to DB.